When the down payment field is left blank, saving a loan with payment details entered fails. The code tries to convert the empty down payment text straight to a decimal, and that throws. This happens in the check that the entered payment total matches the loan amount. Hire-vehicle loans hit it, and so do all other loan types. A blank down payment should count as zero, so that the payment-equals-loan-amount check runs normally for users who have no down payment to enter. Loans without a down payment are common, and this blocks them.

The validation runs when totalamountsammount is greater than zero. It rebuilds the expected payment as loan amount + totaAddAmount + down payment − (totalchargesammount + totalOldLoanLessAmount + totalloanLOanPlusAmount) and compares the result with the entered total, both formatted to "0.00". There are three branches: a hire-vehicle branch that takes the loan amount from GetHireLoanAmount and falls back to txtLoanAmount, a second hire-vehicle path that reads txtLoanAmount directly, and the branch for every other sub-loan type. Each of the three calls Convert.ToDecimal(txtDownPayment.Text) inline. Given an empty string, Convert.ToDecimal throws a FormatException. So a user who leaves the down payment blank never reaches the "Payment Should be equal to Loan Amount" message and hits an unhandled error instead.

My fix is to read the down payment once, before the totalamountsammount check, into a local decDownPayment. If the text is null, empty or whitespace, it becomes 0; otherwise it is converted as before. The three formulas then use that local. Another approach would be to patch each inline call or switch to decimal.TryParse. Doing the read in one place keeps the three branches consistent and avoids repeating the same guard. I am keeping Convert.ToDecimal for non-blank input on purpose. Text that is present but not numeric still throws as it does today, and quietly treating it as zero could hide a bad entry inside a financial total. txtLoanAmount is still converted directly. Whether it can also be blank at this point needs a look at the earlier validation, but it is outside this fix.

Edge cases: whitespace-only input is treated as zero, the same as empty. A real value such as "5000" gives the same result as before. The comparison rule of rounding both sides to two decimals does not change.

Tests should cover three cases. With a blank down payment, the check should pass when the entered total equals loan + additions − deductions, and show the mismatch message otherwise, with no exception. A non-blank down payment should still make the sum work out as in the comment's example, where 100000 + 0 + 5000 − (1500 + 20000) = 83500. Both the hire-vehicle and non-hire paths need coverage.